Many helper calls in this module go to functions with short names that say nothing, such as ofb, ofn, ofl and oez. These helpers wrap archive reads and writes, string handling, file opening and memory release, but a reader has to look up each one to follow even simple routines like the serial-settings formatter or the path helpers. I want every such call to read as what it does, in this file and in the other files that share the same helpers. Behaviour must not change at all; this is purely about making the code reviewable and safe to maintain.

Right now this file calls its archive, string, file and memory primitives through names that are unclear: ofb and ofc move raw bytes to and from a CArchive, ofd and ofe read and write an element count, oez, ofa, ofm, ofn, ofk, ofl, ofj and ofr cover construction, destruction, assignment, append, emptying, length, buffer access and reverse search on the string type, ofu opens a CStdioFile, and ofh releases a block. The routines themselves are sound; the trouble is that a loop such as the chunked read in jte only makes sense once you already know that ofb returns the byte count actually read and that a mismatch leads to AfxThrowArchiveException(3, 0).

The fix I am going with is a straight rename of the call targets to descriptive names: CArchiveRead, CArchiveWrite, CArchiveReadCount, CArchiveWriteCount, CStringInit, CStringDestroy, CStringAssign, CStringAppend, CStringEmpty, CStringGetLength, CStringGetString, CStringReverseFind, CStdioFileOpen, and plain free for the release in the cleanup that clears agg. I considered adding thin descriptive wrappers that forward to the old names, but that leaves two names per operation and doubles what a reader has to learn. Commenting each call site is worse still, since the comments drift. Renaming at the declaration and every call keeps one name per operation.

Arguments, casts and control flow stay exactly as they are. The chunk limits of 536870911 and 67108863, the multipliers 4 and 32, the short-read checks, the read-or-write branch on the low bit of the archive's offset-24 flags in jtr and jxh, and the early AfxThrowInvalidArgException return all keep their current form. The doc comment on jus names the old reverse-find helper when it explains why a missing backslash yields 0; it needs to mention the new name, otherwise the comment points at nothing.

The risky edges are the overloads. The old string-init helper has three forms here (no source, a string source, a character pointer), and the append helper takes both a single character and another string; each overload has to land on the matching new one, or a call like the comma append in kcn could bind to a different signature. The release call becomes free, so I need to confirm that free is already declared with a pointer parameter in scope and that nothing else in the project defines a conflicting free. I also have to make sure none of the new names collide with existing members of Module1, which is a partial class spread over many files.

The same helpers are called from other files: the registry loading and saving code, the clipboard and dialog helpers, the frame and document code. Every declaration and every call site across the project has to switch in the same pass, since a leftover old name will either fail to compile or, worse, keep resolving if an old declaration stays behind. The dialog and window wrappers in those files get the same treatment, so the naming stays consistent throughout.

Since this should be behaviour-neutral, the main check is a clean build followed by existing behaviour tests. Worth pinning down: an archive round trip through jte and jxk that writes and reads back arrays, including a truncated archive that must still raise the archive exception; kcn producing the same comma-separated port, baud, data-bit, parity and stop-bit text, with the trailing repeat period only when nonzero; jus returning 0 for a path with no backslash; and juy's extension position matching its current results for paths with and without a dot.